The grid's internal painters receive a layout item through a type with an unclear name, and reach its row and item kind through equally cryptic members. This makes the painting code hard to read and maintain. Readable names are wanted, with painting behaviour left unchanged.

This painter leaves PaintBackground empty. PaintForeground takes the item, reads its row as item.bli.GridEXRow, and then checks that the row and its GridEX exist and that GroupRowVisualStyle is Outlook2003. Nothing about that logic needs to change. The problem is only that JNSCY, bli and, elsewhere, blt say nothing about what they are: the layout item, its layout row and its item type. I'm renaming them to LayoutItem, LayoutRow and ItemType. A local using alias would only hide the unclear name in one file, and these methods are overrides whose signatures must match the base painter.

Because of that, every painter that overrides PaintBackground, PaintForeground, PaintAddornments, GetBackBrush or GetForeBrush has to move in the same step, along with the base class and every reader of the renamed members. Other unclear members such as item.a() I leave as they are for now. The build itself catches any missed override. Beyond that, a test should confirm that Outlook2003 group rows, expand boxes and tree lines still render exactly as before, since the rename must not change behaviour.